The table statistics tool no longer builds against the updated shared parameter library. The field-description objects now expose the suggested output field name under a different property, and the old property is gone. The statistics and field-properties parameter setup, plus the code that restores selected values, need to follow that rename so the tool compiles and still fills in default output field names as before.

In this tool, descriptions for the statistics and field-properties choices are created by projecting enum metadata into description objects. Each one gets DisplayName, Description, NeededFieldType and AllowEdit = false, and its field name is taken from x.Value.DefaultFieldName. When saved settings are restored, the code loops over the values dictionaries and writes each chosen name back into descriptions[item.Key] before calling SetSelectedValues. The shared description type has renamed the property that holds this name from FieldName to DefaultFieldName. Other tools are updating their initializers and restore loops in the same way, and some are also picking up renames such as EditingTypes and FieldParameter.Value. So the cause here is just a breaking rename in the library, not a change in behaviour.

I am renaming the property in place at all four spots: both initializers and both restore loops. I am not adding a compatibility shim, because every caller is being migrated together and an alias would keep two names alive for no reason. Nothing else in these blocks changes: the enum sources, AllowEdit = false and the SetSelectedValues calls stay as they are. A test should check that a freshly built parameter shows each enum's default field name, and that restoring saved values overrides those names on the right keys.